The pressure, temperature and percentage subunit names are spelled inconsistently across the unit operations (Megapascal, MPa, KiloPascal, DegreeKelvin, Fraction). They should follow one lowercase unit-name convention, such as megapascal, kilopascal, kelvin and ratio. The mixer must build against the new names, and its control parameter must still round-trip in megapascal.

The mixer exposes OutletPressure as a control parameter. Its getter reads Parameters.OutletPressure in Pressure.Subunit.Megapascal, and SetControlParameterValue builds a new Pressure from the incoming value in that same subunit. The comment says control loops work in megapascal, so get and set must agree. The subunit members are being renamed to lowercase unit names. In other modules, KiloPascal becomes kilopascal, MPa and Megapascal both become megapascal, DegreeKelvin becomes kelvin, and Fraction becomes ratio. Once that happens, the old Megapascal reference here no longer resolves.

I will update both the getter and the setter to Pressure.Subunit.megapascal, and I will not switch either one to another unit. If only one side changed, or changed to a different unit, a control loop would silently scale values by a factor of a thousand or more. I am not keeping the old names as aliases, because the goal is a single spelling per unit. Any remaining callers of the old names probably still need a look. A test should set a value such as 0.5 through SetControlParameterValue and check that the getter returns 0.5, with the stored Pressure equal to 0.5 MPa.